When the selected types include neither router nor cutter, the price controls are hidden and the report box stays empty. Nothing there can trigger the report, so these users get nothing. The report should appear as soon as the display opens.

InitDisplay checks Controller.Types for "router" or "cutter". When either is present, it fills BOP with pricing options such as "Every Milimeter". Otherwise it hides BOP, UP, BOPL and UPL and stretches RT up to BOPL's top. For router and cutter types, the report is presumably built when the user picks a price option, probably through a handler that ends in Calculate. With the price controls hidden, nothing ever calls Calculate, so RT stays blank for every other type.

The smallest fix is to call Calculate at the end of the else branch, after the controls are hidden and RT is resized. I leave the router and cutter path alone because a price choice is still needed there. I also update the comment so it says the report is made at once. I still need to check that Calculate copes with no price selection, meaning BOP and UP are empty or unset, when it runs for non-pricing types. A test should open the display with only non-router, non-cutter types and confirm that RT holds a report right away.